The calibrate routes wizard takes its caption for log messages and for the result status form from whichever window is currently active. When the wizard is not the active form, that call breaks or picks up the wrong caption. This happens when another window has focus, or in a test host that drives the wizard without activating it. The wizard should always use its own caption for the start, success and failure log entries and for the status dialog. Then running it to Finish works however focus happens to sit.

Right now the finish path in CalibrateRoutesWizard reads Windows.Forms.Form.ActiveForm.Text four times. It uses it for the start message (rString & 40), the success message (& 41), the failure message (& 43), and the caption of the modal dbfrmStat. ActiveForm is Nothing when no form in the application has focus. In that case, dereferencing .Text throws a NullReferenceException before ET_CalibrateRoutes even runs. If a different form is active, its caption is what ends up in the log and on the status form.

The wizard already knows its own caption, so I replace every one of these reads with Me.Text. This removes the dependency on global focus state. I considered guarding ActiveForm with a null check and falling back to something else, but that still leaves the wrong-caption case open, and nothing requires the active form here. Me.Text is what the existing comment about the status form is really after. I also reword that comment to say "the wizard's caption". The AddInfoMessage calls that pass String.Empty stay as they are.

Other wizards probably use the same ActiveForm pattern and need a look too. A test should open the wizard from the launcher in a host that never activates it and run it to Finish. It should assert that no exception escapes. It should also check that the log entries and the dbfrmStat caption carry the wizard's title, on both the success and the failure branch.